The boot scene does not run device and quality detection before other code reads ConfigGlobals. On a first start, a phone never gets the phone's control defaults or its quality level. I want the boot scene to detect the phone once per install and choose the quality. A later start must detect nothing. This matters because control feel and rendering quality depend on the device type. Tests must also start each run from clean statics, like a fresh process, so that detection behaves as it would on a real first launch.

NewProcess resets the statics that one test process keeps between runs. Today that means the quit flag, the QuestManager's questController and the EventSystem singleton's s_instance. Once the boot scene creates QualityDetection and QualityDetectionCYVATRA, more static state carries over. Platform.device, type and os stay at whatever the last run detected. Platform's private availableQualities keeps its entries. ConfigGlobals keeps its cached controlValues and its initialized flag, so the control defaults chosen for one device would leak into the next test. QualitySettings also stays at the last level chosen. If these are not cleared, the first-start test could pass only because of an earlier run. The restart check also needs type back at UNKNOWN so it gets the tablet's defaults.

Resetting them in NewProcess with reflection matches how the private fields are already handled. Where the members are settable, I assign them directly. availableQualities gets an empty dictionary rather than null, probably because detection adds to it without a null check. That still needs a look. Quality level 0 stands in for a fresh install. The test should pin down that the first start gives PHONE, a swipe power of 9, the first_quality_detection pref cleared and the "High" quality. After Restart it should give UNKNOWN and a swipe power of 3, with no errors.